The COM interop wrappers for the HEW target server events are hard to read and maintain. Event sink methods take a parameter named only `a`, so nothing tells you what the server passes. The connection-point setup is cluttered with a throwaway GUID temporary and with casts to types the values already have. This noise makes the event plumbing hard to review and invites mistakes when someone edits it. I want the event helper code to read cleanly, with meaningful parameter names and no redundant casts or temporaries. Behaviour toward the server must stay exactly as it is now.

The sink helper exposes `Event1_ToHew(int a)` and `GotEventMessage(int a)`. Each forwards its argument to the stored delegate only when that delegate is non-null, so an event with no handler is dropped quietly. The bare `a` says nothing. I'll rename them to `iEventNum` and `action`. Those names match what the events carry, and they probably match the names on the interface declarations, which I should confirm. In `Init`, the event IID is first built into `tmp0` and then copied into `IID_IHewServer1Events` before `FindConnectionPoint` gets it by ref. Building it straight into `IID_IHewServer1Events` leaves the byte values and the call untouched and drops the extra local. The result of `FindConnectionPoint` is already declared as `System.Runtime.InteropServices.ComTypes.IConnectionPoint`, so casting it to that same type does nothing. I'll assign it directly.

The same redundancy shows up in the add accessors. `handler` is cast to `_IHewServer1Events_Event1_ToHewEventHandler` or `_IHewServer1Events_GotEventMessageEventHandler` before it is stored in the sink's delegate field. These appear to be typed event accessors, so `handler` should already have the field's type, but I want to check that before dropping the casts. Leaving them in would be harmless, but it hides the real types. The cookie handling, the Advise calls and the list of sink helpers all stay as they are.

This fits a wider cleanup across the interop files. It covers the same connection-point cast in the other event helpers, numeric `TypeLibType`, `ClassInterface` and `InterfaceType` arguments replaced by named enum values, and call sites in the form calling `SetMemory2` and its siblings on `hts` without casting to `IHewServer2`. For this file there is no behavioural edge case, since it is pure renaming and cast removal. The check is that the project still compiles, and ideally that attaching and detaching handlers for both events still delivers the integer argument to each handler.